The out-game tests build their resident managers by hand instead of starting from what the game's initial scene actually leaves behind. The test world should reflect the real startup. The item-get popup test must keep working on that world and must not set up its own master data manager.

Today `MenuWorld.Systems()` calls `World.Launch()` and then builds a "GameSystem" object by hand. It adds a fixed list of managers, steps the engine once, and points `GlobalDataManager` at it as the dialog object. `MasterDataManager` is not in that list, so this item-get popup test adds the component itself and calls `UpdateMasterData` on the instance it gets back. I am changing `Systems()` to return the resident managers as the initial scene leaves them. That set probably already includes `MasterDataManager`. Adding a second one would give two components, and the singleton the game code reads might not be the one the test filled with item names.

So the test should only call `Systems()` and then load the item master through `Singleton<MasterDataManager>.Instance`. It should not hold on to a component it created. I still need to check that the resident set really registers that singleton before the call. Other tests need matching work. Dialog lookups should stop assuming the dialog sits under `GlobalDataManager`. The hand-built menu setup should give way to running the portal program. This test should still pin down three things: each item received since the snapshot opens its own get popup, the popups come in turn, and each shows the item's master name with its count before and after.